In the patient form's identity-card and native-place handlers, some local variable names mislead readers. The eight-character birth-date slice taken from the ID number is called `year` even though it holds year, month and day. The city and county lookup handlers store the API path in a variable called `mothedName`, which is misspelled and does not describe what it holds. I want these locals renamed so the code reads clearly to whoever maintains it next. Behaviour must not change: the birthday parsing and the province→city and city→county list loading should work exactly as they do now.

When an ID number is entered, the handler takes eight characters from `IdentityCard.Substring(6, 8)` into a string named `year`. It then slices that string again at offsets 0, 4 and 6 with lengths 4, 2 and 2 to build a date for `DateTime.Parse`, which sets `time_Birthday.TimeValue`. The name is wrong, since the slice is the whole year-month-day block. Anyone reading `year.Substring(4, 2)` could reasonably think something is off. I'm renaming it to `yearMonthDay`, which matches the comment beside it. I considered splitting it into three variables for year, month and day, but that changes more than I need. Keeping the single slice keeps the parsing identical.

In the native-place city and county handlers, the query path is built inline, with `provinceCode={code}` or `cityCode={code}`. It is stored in `mothedName` and passed straight to `HL_FristAidPlatform_Public.DBHelpClass.Get`. "mothed" looks like a misspelling of "method", and the value is a path with a query, not a method name. I'm calling it `api` in both places so the two handlers match. All of these are locals inside their blocks, so nothing outside the method refers to them. Other handlers in the file probably use the same `mothedName` pattern. I could sweep those too, but I'm keeping this to the three sites I'm touching and will look at the rest separately.

There is nothing new to test in terms of logic, since the rename doesn't change what the code does. A quick check should confirm it. An ID with a valid 8-digit date at offset 6 should still fill the birthday. Choosing a province should still reload the city lookup with `CityCode`/`CityName`, and choosing a city should reload the county list. The `code != "" && code != "-1"` guard stays as it is.